After a mission, the totals for bugs killed, armored bugs killed, samples collected and shots fired should always be added to the game progress, whatever the outcome. The map's resources tab should also show the new figures and recalculated income as soon as the player returns, not stale values.

Right now MissionResult adds mr.bugsKilled, armoredBugsKilled, samplesCollected and shotsFired to GameProgress only at the end, after the fight/build/defend handling. That block is long, and some of its paths probably leave the method early or depend on state that branch changes. I want these four counters to count in every case, so I move the accumulation to just after gp is fetched, before any branch runs. It only reads MissionResults, so running it first does not depend on anything the branches change. I keep RecalculateIncome after the ProductionChunk changes, as its comment requires.

The second issue is that nothing refreshes the resources tab after income is recalculated, so the map keeps showing old numbers until something else redraws it. I call mapUIManager.UpdateResourcesTab() straight after RecalculateIncome, so it reads both the new counters and the new income. A test should win and also lose a landing or fight mission, then check that the GameProgress counters went up by the mission's values and that the resources tab shows them on the map.